The Galdevia.ClientServices enum declarations still carry `VisualVoiceMailError`, with its long list of failure values. The cleanup is to drop this error enum from the shared enum set so the public surface holds only the types still in use. Related types such as `VisualVoiceMailFileDownloadStatus` stay as they are.

This file declares a long flat run of public enums in the Galdevia.ClientServices namespace. Among them sits `VisualVoiceMailError`, which lists values from Unknown and UnSupported through the certificate, proxy and download-path failures to ConfigurationError. I am removing that one declaration and leaving its neighbours untouched: `VideoResolutionForMultiVideoStreaming` before it and `VisualVoiceMailFileDownloadStatus` after it. Visual voicemail download status keeps its own enum. Only the separate error classification goes away.

Removing a public type breaks any code that still names it. Before deleting it I need to search the whole solution for `VisualVoiceMailError` references, including switch statements, event args and mapping code, and either update them or confirm there are none. Alongside this, a nearby file drops its `using Galdevia.ClientServices.Presence;` directive, probably as tidy-up of an import that file no longer needs. That file should be checked so it still resolves every Presence type it uses. There is no runtime behaviour to test here. The main check is that the solution builds cleanly with no remaining references to the removed enum.